The account list and the add-account dialog refer to the `AccountKind` members by inconsistent names. The row for an ICS calendar account uses `IcsFeed`, while the dialog uses `Ics`. The account code should agree on one set of kind names so that it builds, and so that each account's description and its reconnect option keep working.

Today `AccountRow` sets `CanReconnect` only when the account kind is `AccountKind.Microsoft`. Its `Details` switch builds one text per kind: "IMAP" with host and port, "Microsoft 365 · " with the username, and "Calendar feed · " with the ICS URL. Any other kind falls back to an empty string. The ICS arm uses `IcsFeed`, but `AccountsPage` uses `Ics` for the same kind, so the two files cannot both match one enum. The kind names are being settled as `Microsoft365` and `IcsCalendar`, which also fits how the accounts page now reads.

I rename the references rather than keep aliases in the enum. Aliases would leave two names for the same kind and invite the same drift again. The display texts and the IMAP arm stay as they are. Any other code that switches on the old kind names, possibly including stored configuration if it keeps enum names as strings, still needs a look. A test should pin down that a Microsoft 365 account can reconnect and gets the "Microsoft 365 · " detail, and that an ICS calendar account shows its URL.